The projectile scripts, and several others such as the worker unit, wrap almost every access to a component's own transform or game object in an explicit cast, like `((Component)this).transform`, `((Component)ray_coll.collider).gameObject` and `((Component)host_s).gameObject`. The casts do nothing, because these types already expose those members, but they make the hit-handling logic hard to read and review. The clutter should go everywhere it appears. Runtime behaviour must stay exactly the same, including damage, experience rewards, flare spawning and when each projectile is destroyed.

In `bullet3_s`, `Start` spawns three `bullet3_flare` copies at the bullet's position and rotation, scaled to its local scale. The tick method then moves the bullet forward by `speed` and casts a 5-unit ray with `my_ray`. On an "enemy" tag it lowers `enemy_s.hp` by `power`, sets the enemy's target to the shooter if the enemy has none, sends `add_exp` 25 to the host, destroys itself and spawns a flare at triple scale. An "enemy_building" hit does much the same and also sends `damage`. A collider named "Terrain" just destroys the bullet, and so does reaching `step == 100`. Every `transform` and `gameObject` access in that flow goes through a `(Component)` cast.

The cause is only the style of access, not the logic. `this` is a `MonoBehaviour`, which already inherits `transform` and `gameObject`. `ray_coll.collider` is a `Collider`, which is a `Component`. `host_s` is probably a script type deriving from `MonoBehaviour`, so it exposes `gameObject` directly. Each cast is an upcast that the compiler would insert anyway. Removing them changes no member lookup, provided nothing in the class shadows these names.

That proviso is the edge case I must check. If `bullet3_s` or any other touched class declared its own field or property called `transform` or `gameObject`, the bare name would bind to it and not to the inherited member, and behaviour would change silently. I need to confirm no such member exists in each class before dropping the casts there. The same goes for `host_s`: its declared type must expose `gameObject` without the cast, and that still needs a look in each script. I am deliberately keeping the `this.` qualifier on `this.enemy_s`, because the field shares its name with the `enemy_s` type, and that qualifier does resolve an ambiguity.

I am keeping the scope tight and not going further. The string-based `GetComponent("enemy_s") as enemy_s` could become a generic call, and the name check against "Terrain" is fragile, but both would be behavioural or design changes. Mixing them into a readability pass would make it harder to verify that nothing else moved. The order in which `Destroy` is called before the flare reads `transform.rotation` and `transform.localScale` also stays as it is. That order works because destruction is deferred to the end of the frame. The `* 1f` scale in `Start` stays too.

The same mechanical cleanup has to happen in the sibling scripts that share this pattern. That includes `cannon4_rocket_s` and `bullet5_s` with their camera-distance sound checks, `worker_s` in its start-up code, and further scripts beyond those. For consistency I should apply it uniformly rather than leave half the codebase in the old style.

A test should pin down that the observable outcomes are unchanged. An enemy hit should reduce hp by exactly `power`, assign the host as target only when the enemy has none, send `add_exp` 25 and spawn the flare at the impact point with three times the bullet's scale. A building hit should additionally deliver `damage` with `power`. A collider named "Terrain" should end the bullet, and a bullet that hits nothing should be destroyed on the 100th step. The project also has to compile cleanly, though that alone does not confirm that every bare `transform` and `gameObject` resolves to the inherited member.